When the CheckList About dialog opens, the owner name label can come up empty. The about form only lays itself out and fills in its texts on its first resize, and nothing triggers that resize. It should open full-screen, as every form does on the device, and show the configured user's name.

Right now MI_about_Click builds the AboutForm with ConfigManager.username and calls ShowDialog without setting a size. The form fills in its texts, ownername_label included, when it first resizes, so nothing guarantees that happens. I could move the text setup into the form's constructor or Load, but AboutForm lives in the DorsaVia.Windows.Forms.PPC library and other callers probably depend on it. So I set about.Size to Screen.PrimaryScreen.WorkingArea.Size just before ShowDialog. That matches how the device shows forms and triggers the resize. I also add a short comment explaining why the size is set there.

In AboutRefusesAWrongKey, the owner-name assertion currently runs inside the UI.Handling callback, in the middle of the modal dialog. If it fails there, the failure probably doesn't come through cleanly and the click sequence may not finish. So I capture the label text into a local variable and assert it after the dialog closes, next to the check on the shown captions. I also switch the username to "Max Muster". The test should pin down that the configured name really reaches the label. It should also keep checking that a wrong code still leaves IsRegistered false and that the username and config file are cleaned up afterwards.